In the results form, moving from a row that has a picture to one whose value is neither handled by the earlier branches of `ShowPicture` nor a path to an existing file leaves the previous row's image on screen. That misattributes a picture to the wrong record. The picture pane should go blank in that case. The form's event wiring should also follow the plain named-handler style the other dialogs are being moved to, with every current behaviour kept as it is.

Today the constructor wires `RefreshData`, `OnResDataFilter`, `OnFullWindow`, `DataRowIndexChanged` and `Shown` with inline anonymous delegates. The other dialogs are moving to named handler methods, and probably also away from lambdas such as `FindIndex` predicates. I want this form to match, so each subscription gets its own method. The bodies stay exactly the same: refresh calls `LoadData(false)`, the filter event calls `LoadData(true)`, full-window toggles between `Maximized` and `Normal`, a row change calls `ShowPicture`, and `Shown` calls `LoadData(m_FilterId != 0)`. This is a pure wiring change, so nothing observable should differ.

The real bug is in `ShowPicture`. It ends with an `else if` that loads the image only when the value is a string naming an existing file. There is no fallback, so a null value, an unknown type, or a missing file simply leaves `m_Picture.Image` untouched. The last picture then persists on a row that has none. The natural fix is a final `else` that sets the image to null. I would rather do that than clear the image at the top of the method, because clearing first could flicker and would touch the branches I'm not changing. A test should select a row with a valid image path and then one with a nonexistent path or a null value, and check that the picture box is empty. It should also check that filter, refresh, full-window toggling and initial load still behave as before.